Tests cannot run GuideTool's real entry point. The test session always starts the app itself, so the standalone start, the plug-in start, the locale movie choice, the fresh debug log and the start-up error messages go untested. One of those errors is also wrong: a missing form file shows the "not a form" message instead of "could not find the form".

Today the Session constructor sets the debug environment, builds the form files, the console redirection and, for plug-in runs, a ParentWindow. It then always calls Start(plugin, args), which creates App. ExeDir reads App.PathList.ExeDir, and Dispose calls App.Dispose() without a check. A test that wants GuideTool.Main to build its own MainDialog therefore gets a second app, or it has no App at all, and then ExeDir and Dispose fail. I need the same setup without the Start call. A bool on the public constructor would not clash with its params string[] overload, but I am moving the body into a private constructor that takes a start flag. I am adding a named static factory for the Main case and keeping the public constructors as they are. ExeDir then comes from the location of the MainDialog assembly, which is probably the same directory that PathList reports. Dispose guards against a null App. Movie.End() still runs unconditionally, and I need to check that it copes when no movie has been loaded.

Writing these tests exposes a bug in the start-up check. When the file is missing, XdpDoc is null as well, so the "not a form" message always wins. The choice of that message must also require the file to exist. The tests should pin down four things. The window title must be right. The locale movie must fall back to en_US with the right localeChain. The debug log must hold a single header that names the arguments. Each start error must show its own message: outside Designer, a missing form, a non-XDP file and a missing swf.